When there is no WPF, for example when the engine runs in tests without a real view, updating the VS selection and caret probably fails. The failure comes from touching the WPF-backed caret even when no caret exists. The update should work with no caret, so headless tests of editing, visual mode and search can run.

The method that pushes state to VS checks whether Caret is null, then calls Caret.UpdateVSCaretPos() inline before calling Selection.UpdateVSSelection(). Caret creation already sits in its own InitializeCaret method, because drawing the caret needs WPF. The update path does not get the same treatment. Caret is a ViEmuCaret, so the JIT probably has to resolve that type, and with it WPF, when it compiles the calling method, even if Caret is null at runtime. In a WPF-less environment that likely breaks the selection update too.

The fix is to move the caret call into a separate private UpdateVSCaretPos method and mark it, and InitializeCaret too, with MethodImpl(NoInlining). That way the WPF-dependent type is only touched when that method actually runs. The attribute matters because the JIT could otherwise inline the small wrapper back into the caller and undo the split. The null check stays in the caller. A test should drive visual modes with UseVSSelection off and check that selections and edits still come out right.